Several message parameter types fail in the SDK. Sending a UInt64 or SByte parameter throws an InvalidCastException instead of going out on the wire. Receiving a UInt16 or UInt32 gives a wrong number, and the value is not even boxed as the declared type. File downloads also corrupt data: bytes above 0x7F come out changed, and zero bytes at the edge of a read are lost. I want every declared parameter type to send and receive correctly, and I want a downloaded file to match the server's bytes exactly. Only then can callers rely on unsigned values and on downloaded content.

On the send side, each parameter is boxed in `internalMessage.Parameters[i]`, and its declared type comes from `paramsType[i]`. The UInt64 branch does `(Int64)internalMessage.Parameters[i]`, and the SByte branch does `(byte)internalMessage.Parameters[i]`. Both are unboxing conversions to a type other than the boxed one, so the runtime throws InvalidCastException before any byte is written. The SByte branch even has a comment admitting this. The fix is to unbox to the real type first, `(UInt64)` or `(sbyte)`, and then convert numerically. The UInt64-to-Int64 and sbyte-to-byte conversions keep the bit pattern, which matches what the existing UInt64 comment already promises. A value above Int64.MaxValue and an sbyte of -1 then go out as raw bytes, -1 as FF. I can leave the UInt64 comment as it is and rewrite the SByte comment to describe the new behaviour.

On the receive side, the UInt16 and UInt32 branches pass `BitConverter.ToUInt16` and `ToUInt32` results to `IPAddress.NetworkToHostOrder`. That method only has short, int and long overloads, so the unsigned values silently widen to int and long. The swap then runs at the wider size: the two or four real bytes land in the upper half, and the result is a large or shifted number boxed as Int32 or Int64. Any caller who unboxes it as UInt16 or UInt32 then hits an exception as well. Reading with `ToInt16` or `ToInt32`, swapping at the correct width and casting back to the unsigned type fixes both the value and the boxed type. I prefer this to a manual byte reverse because it mirrors the signed branches next to it and keeps the endianness handling in one idiom. The `bytePos` increments stay the same.

The download loop has two separate problems. `Encoding.ASCII.GetString(getBytes)` decodes the whole 100-byte buffer no matter how much arrived, and any byte above 0x7F becomes '?'. `Trim('\0')` then removes the padding from a short read. It also strips real zero bytes at the start or end of a chunk, which is data loss. On top of that, the default `StreamWriter(filename)` writes UTF-8, so even a correctly decoded character above 127 would be written as two bytes.

I plan to use code page 28591, Latin-1, on both ends. It maps each byte 0–255 to the char with the same code and back, so a decode/encode round trip keeps every byte. I will decode only `getBytes` from 0 to `bytesReceived`, which makes the trim unnecessary. The `Array.Clear` can stay; it is harmless. The header detection driven by `headerCounter` still works, because the ASCII header text decodes the same under Latin-1. `Encoding` is already in use here, so no new import is needed. `Encoding.GetEncoding(28591)` should probably be available on the target runtime without registering a code page provider, but that is worth confirming.

One edge case is a multi-byte sequence split across reads. That does not matter with a single-byte encoding, which is another reason not to use UTF-8. A chunk made only of zero bytes used to vanish completely; now it is written as-is.

Tests should cover several cases. Sending a UInt64 of UInt64.MaxValue should produce eight FF bytes, and an SByte of -1 a single FF, with no exception. Receiving bytes 12 34 for a UInt16 should give 0x1234 boxed as UInt16, and likewise for UInt32 with a value that has the top bit set. A download of a body containing 0x00 and 0x80–0xFF bytes, including at chunk boundaries, should produce a byte-identical file.